Choosing a quality preset (Low, Medium or High) in the graphics settings does nothing when the game runs in a language that translates the preset labels. It should apply the preset's values in every language, because players using translations currently cannot use the presets at all.

Today SetQualityPreset takes the preset key from QualityPresetLevels, for example "<SettingsMenu_Quality_Low>". It asks LanguageDatabase.instance.GetStringFromKey for that key and uses the translated label as the resource file name. In English the label probably matches the file name. In French "Bas" matches no file, so the preset values are never copied. The file name should come from the key itself, which is the same in every language. Splitting the key on '_' and '>' and taking the third piece gives "Low". This assumes every preset key has exactly that three-part form. Entries past index 2 are never looked up, because the "< 3" check already rules out Custom.

The dropdown text should still come from the translation. A test should load a language that maps the Low key to "Bas" and set anti-aliasing to a non-default value. It should then select index 0 and assert two things: anti-aliasing takes the Low preset's value (0), and the option still reads "Bas".